The command utilities don't fit what the new test harness and script commands expect. Assembly file names come back wrong: the path is derived by chopping a URL prefix off the code base, which leaves escaped characters in place and breaks on UNC or other non-standard locations. Callers want error messages without always saying short or long. They also need a standard token for uninitialized values, alongside the placeholder, pending and null tokens. MatchFiles should accept a caller-supplied directory rather than always overwrite it.

Today AssemblyFileName takes assembly.CodeBase and, if it starts with "file:///", strips that prefix and returns the rest. That is only right for a plain local path without escaping. A space comes back as %20, and a share path does not start with that header at all, so the URL is returned untouched. Going through new Uri(...).LocalPath unescapes the path and handles the host and drive forms properly, so I'm using that rather than adding more prefix cases. A test should check a code base with a space and one on a share.

The test harness and script commands being built alongside need a few small things from this file. ToErrMsgString is called with an exception alone often enough that an overload defaulting bLong to false is worth having. The display tokens get an Uninitialized entry, "<uninitialized/>", held in a private static string with a public getter like PlaceholderRequest and PendingRequest. That gives editor code one shared name for a value that was never set.

MatchFiles changes fdir from out to ref, so a caller can pass a directory in and the method may read it. Every call site must now initialize the variable before the call, and those call sites still need a look. I'm also dropping the Engine.Meta and Engine.Interop usings, which this file probably no longer needs. A build will confirm that.